The compensation-day-of-rest final-signature service returns signatures as CompensationRequestFinalDayRestSignatureDto when they are fetched by id or listed for a master request. Saving one already takes WfMasterRequestsSignatureDto. Callers that read a signature and then save or display it have to deal with two shapes. Fetch-by-id and the list should return the same signature shape that saving accepts, so the service is consistent end to end.

Today GetFinalSignatureById and GetCompensationRequestsFinalSignatures in the compensation final-signature app service query CompensationRequestFinalSignature. The single lookup matches SignatureCode; the list filters on MasterRequestCode and orders by StepNumber. Both map the result to CompensationRequestFinalDayRestSignatureDto, while SaveFinalSignature in the interface takes WfMasterRequestsSignatureDto. I'll switch both methods and their interface signatures to return WfMasterRequestsSignatureDto. The querying, filtering and ordering stay exactly as they are. GetFinalSigWithDetails keeps returning the detailed DTO, since it serves a different purpose, so I'm not folding everything into one type.

AutoMapper has no map from CompensationRequestFinalSignature to WfMasterRequestsSignatureDto yet, so I'll add one to the workflow profile next to the existing map to the day-rest DTO, which stays. Any property names that don't line up between entity and DTO will probably come out empty, so the mapping configuration should be validated. Callers of these two methods, such as controllers or views, still need a look, because the return type changes. A test should check that GetFinalSignatureById returns a mapped DTO for an existing SignatureCode and null for a missing one, and that the list keeps StepNumber order.